The voucher list breaks or shows wrong figures in two cases. A voucher with no cash receipts attached can fail while its discount is being computed. A voucher that has line items but no receipts shows a balance equal to the full line total, with its own discount ignored. The list should load for every voucher, and the balance should reflect the voucher-level discount.

When the list items are projected, discount_amount is computed as d.discount_amount plus d.cashReceive.Sum(v => v.discount), and the result is negated when invtype is not "s". Unlike the vamt and receive fields beside it, this line never checks whether cashReceive is null. A voucher whose cashReceive is null therefore probably throws and breaks the whole projection. I'll make the receipt-discount part null-conditional and fall back to 0 for it. I'm not copying the full "!= null && Length > 0" guard used for receive, because d.discount_amount still has to count when there are no receipts. A sum over an empty array is already 0, so empty and null now give the same result. The sign handling for non-"s" vouchers stays as it is.

In CalculateBalance, the branch that handles a voucher with line items returns the line sum, negated for non-"s" types, and ignores d.discount_amount. I'll subtract the discount from the line sum before applying the sign, so a return voucher negates the net figure. I can't see the earlier branch, probably the one for vouchers with receipts, so I still need to check that it doesn't already take the discount into account and end up counting it twice. Tests should cover a null cashReceive, an "s" voucher and a return voucher with lines and a discount but no receipts, and a voucher with no lines, whose balance stays 0.